The Modbus tab's row-visibility switch branches on bare integers 0–3, so a reader cannot tell which Modbus mode each branch handles without checking the combo box order. The branches should name the mode they serve, in step with the wider cleanup of magic numbers across the tool.

The switch on modeIndex picks which rows of TabModbus to show through Tools.SetRowVisibility: 0 shows the serial rows plus termination but no slave ID, 1 adds row 6 for the slave ID, 2 shows the TCP slave IP, port and number rows, and 3 shows rows 11 and 12. Any other value falls through and keeps the current layout. The code works, but the literals hide intent, and the same sweep is already replacing magic bytes like 0x0a and sub-function numbers elsewhere with named enum values. So here I cast the EnumModbusMode members ModbusRTUMaster, ModbusRTUSlave, ModbusTCPMaster and ModbusTCPSlave to int as the case labels, rather than switching on the enum itself, because modeIndex is an int, probably a combo box index.

This only holds if those members really carry the values 0 to 3 in that order, so I need to check the enum's declaration and the combo box item order. Behaviour must not change. A test should pin that each index 0–3 still yields the same row set and that an index outside 0–3 leaves the layout untouched.